Several accessors in the data-object framework copy a value into a local variable and immediately return it. This adds noise without adding meaning. The methods that return communication configs for reading and writing should return the value directly, with behaviour unchanged, so the code is easier to read.

The two methods that look up a data object's communication configuration do the same thing. When the attribute is missing they call DbC.Fail. Otherwise they read ccdo.GetCommunicationConfigs into a CommunicationConfigValue[] local called configs and then return that local. The property getter behind GetCommunicationConfigs has the same pattern: it casts the result of _AllCommunicationConfigs.ToArray into a local named result and returns it. Neither local is used anywhere else, so each one is only an extra step.

I'll return the expression directly in each place. Nothing else here has this pattern, and a helper would be overkill. The getter's comment says it returns a new array on each get, and that stays true because the ToArray call still runs on every access. Callers therefore still receive a copy they can modify without touching the stored list. No test needs to change, since behaviour is the same. A test that checks that modifying the returned array leaves the stored configurations intact would still be useful to add.